The example program exercises GDPR, the game screen and in-app purchases, but it never covers analytics or the stage picker. I want it to also log a game event and show that the event reaches both the Facebook and Adjust integrations. It should also open the stage picker and print the visible stage labels. That way the sample demonstrates the whole flow end to end, and regressions in these areas become visible in its output.

Right now the example builds the GDPR and game scenes and initializes consent through BribeNor. It prints which screen is active and queries and buys the remove-ads product via InAppManager. Nothing touches LionGameEvent, Facebook or Adjust, and the stage list is only checked for whether it is active, so the sample says nothing about whether events fan out to both SDKs or whether the stage list populates.

I'll build the stage scene next to the others, then log one LionGameEvent with a level, a stage and a tutorial step. Dispatch is probably deferred, so I'll run Engine.Frame() before reading FB.LoggedEvents and Adjust.TrackedEvents. I'm printing counts rather than payloads to keep the output stable. For the picker, I'll call InitList(0) on the stage group and then collect the Text under each UI_ItemStage, including inactive ones. I'll drop empty labels so unfilled slots don't add noise. I still need to check whether GetComponentInChildren can return null for a stage item without a Text. A test should pin down that each SDK receives the event and that the printed stage labels match the first page of stages.